Several test classes each open the variable screen with the same hand-written steps: build the screen, queue the answer, show it. That duplication obscures the tests. A new help-button test would copy those steps again. Tests should open the screen in one shared, consistent way.

In SelectorTests, VariantTests and PersonalizeTests, each helper creates a BExVarScreen on a container and registers an Answer(Of BExVarScreen) callback. The callback runs the test's action and then clicks cmdOk or cmdCancel. The helper then calls Show on the screen and sometimes asserts the result. The shared Helpers module already has Answer and Show, but nothing joins them for the screen. Adding a help-button test to ScreenTests would copy that pattern a fourth time. I'll put a ShowScreen(iVariables, iAction) function in Helpers. It queues the answer, shows a new BExVarScreen on the variables, and returns the DialogResult.

The order matters. Answer has to be registered before Show, because Show blocks while the dialog is up. ShowScreen does not close the screen itself. The action or the screen decides how it ends, so the OK path, the cancel path and the personalize path all stay possible. Helpers needs an Imports for the variablescreen namespace. The three callers switch to ShowScreen. The new ScreenTests case should check that cmdHelp is hidden. It should also check that raising its click leaves the screen visible with DialogResult.None before it cancels.